A few places in the firmware loader form carry noise that makes the code harder to read and triggers "unnecessary cast" or "simplify" hints in the IDE. Examples include a throwaway boolean that is passed straight into the backup restore call, explicit casts that the compiler would apply on its own when the failed-update tracking entry is built and when the device list log is formatted, and a temporary return variable in the status-flag read. I'd like these cleaned up so the code reads plainly. Behaviour, log text and tracking entries must stay exactly the same.

This is a tidy-up, and nothing should change at run time. In the calibration path there is a local `flag` set to true whose only use is as the second argument to `RestoreBackUp`. I can pass the literal true directly. The call and the early return when it fails stay as they are. The status-flag read declares `UInt32 ret`, assigns it from a conditional and returns it on the next line. I can return the conditional expression itself. It still gives 0xFFFFFFFF when `counter_tries_read >= tries_read_flag`, and otherwise `(UInt32)data_in[0]`. I keep that cast because it states the return type of the value taken from the buffer.

The riskier edits are the casts in the upload-error tracking code and in the device log. `Convert.ToString((long)ID_read, 16)` is used for both `Add_Master_Entry` and `Add_Module_Entry`. Before I drop the `(long)`, I need to check the declared type of `ID_read`. The radix overloads of `Convert.ToString` accept byte, short, int and long. If `ID_read` is int or long, the right overload is picked directly. If it is unsigned 32-bit, overload resolution probably still lands on the long version, because that is the only implicit widening available. In both cases the hex text stays the same. If it turned out to be a type with no implicit path, the build would fail, so the compiler would catch that rather than let a silent change through. I have to edit both calls the same way so the master and module branches stay consistent.

In the device listing, `(double)devices_to_update[i].firmware_version / 1000.0` already divides by a double literal. The integer operand is promoted regardless of the cast, so the `{0:0.000}` output is the same. The one thing to confirm is that `firmware_version` is an integral or floating type and not a decimal. With decimal, dividing by a double literal would not compile without the cast. Again, the compiler would report that.

I considered doing a wider pass, for example removing the `(UInt32)` on `data_in[0]` or reshaping the retry loop around `counter_tries_read`. I'm leaving those out. The first keeps the intent visible, and the second would change logic that the comment ties to caller behaviour when no answer comes back. No other call sites need changes, because the signatures of `RestoreBackUp`, the tracking methods and `Show_and_Save_Log` are all unchanged.

For verification, the useful checks are outputs. A failed update should still write a tracking entry whose ID string is "0x" followed by the same lowercase hex as before, including a high ID value if the type allows one. The device list log line should still format a firmware value like 1234 as "1.234". The status-flag read should still return 0xFFFFFFFF after the retries run out, and the buffer byte otherwise.